The game-model callback interface in garvoVo.Logic.TXM.Model has grown a long tail of Display methods that nothing seems to need through the interface. There is a priority-flagged Display twin for almost every Request method, plus a few leftovers such as DisplayEarnScorePerRessource, DisplayEarnRessourcePerRessource, DisplayDraw and DisplayFactionSelected. Every implementer has to carry all of them, which makes the contract hard to read and costly to implement. Please trim the interface down to the members the game logic actually calls. Everything else about the callbacks should behave exactly as it does today.

The interface mixes three kinds of members: Request methods, which are how a player's choice enters the model; Interaction methods, which ask a player to decide something; and Display methods, which announce results. A large block of the Display methods simply mirrors a Request method with an extra optional priority parameter. Examples are DisplayTerraform next to RequestTerraform, DisplayPass next to RequestPass, DisplayUpgradeShip next to RequestUpgradeShip, and DisplaySetPowerPreferences repeating the full nine-argument signature of RequestSetPowerPreferences. These look like an older replay or echo path that the Request methods now cover. Separately, DisplayEarnScorePerRessource, DisplayEarnRessourcePerRessource, DisplayDraw and DisplayFactionSelected appear to have been replaced by the more general DisplayEarnScore, DisplayVictory and the faction Request/Interaction pair.

The reason for the work is that an interface member costs something even when no caller uses it: every implementer has to supply a body. Before I delete any member, I still need to run a find-usages over each one and confirm that no code calls it through an interface-typed reference. The priority argument deserves the closest check. The same flag appears in RequestExchangeAction's signature, so the idea behind the Display variants' priority parameter is probably still alive in the Request path. I will keep RequestExchangeAction exactly as it is.

I am choosing to remove these members rather than mark them obsolete or move them to a secondary interface. An obsolete attribute would still force implementers to write bodies. A secondary interface would keep dead contracts alive with no consumer asking for them. Removal is also low-risk for the classes that implement the interface. In C#, a class may keep public methods that its interface no longer declares, so those classes keep compiling unchanged, and I can prune their now-orphaned bodies separately once I am sure nothing reaches them directly. The real risk runs the other way: any call made through the interface type to a removed member will fail to compile. That means the build itself acts as the check, provided I build every project that references this namespace.

While I am in this part of the file, I will move RequestBlockPowerAction up beside RequestEndTurn, so the surviving Request methods sit together and the trailing block no longer mixes in the Display twins. This changes only the order of the declarations. Member order has no effect on an interface's behaviour, so nothing should depend on it. The one thing worth a quick look is whether any reflection-based wiring enumerates the interface's methods by position.

The members I am keeping have to stay untouched. That covers DisplayRemoveActionTypeTrigger, DisplayVictory, DisplayEarnScore, DisplayNewBuildSpecialAbility, DisplayEarnNewManaToken, DisplayNewRound and DisplayAITakeover, along with every Request and Interaction method. Their signatures, including RequestSetPowerPreferences with its Boolean parameters, must not change. Other code may call any of the removed names through a concrete class rather than the interface, for instance AI or network adapters. Such calls would still compile, but they may turn out to be dead, which is a reason to look at them afterwards.

For testing, there is no new behaviour to check, so the aim is to prove the game is unchanged. A full solution build is the primary gate. After that, I want to run a scripted game, covering faction choice, power actions, block power, priest placement, the exchange and faction actions, and the end of the game. That run should produce the same sequence of Request and Display calls on a recording implementation as it did before. The test should also confirm that the victory path still reports through DisplayVictory.